Some report types in the report enumeration can only be looked up under names that do not match the names used elsewhere. "ConsoritumConsolidatedReportNEW" is misspelled, "JMAllSegmentSummaryReport" is longer than the name callers expect, and "TwoThreeLeg" does not match its description text "TwoThreeLegReport". Lookups by the expected names fail. Those names should resolve to the same report codes, and the existing names must keep working.

The report enum in mdlStructures1 gives each report a numeric code and a Description attribute. Three entries have names that differ from what callers probably use. ConsoritumConsolidatedReportNEW at &H353 is misspelled. JMAllSegmentSummaryReport at &H354 is the long form, where callers may expect JMAllSegSummaryReport. TwoThreeLeg at 19302 carries the description "TwoThreeLegReport", which does not match its member name. Parsing by name, such as [Enum].Parse or mapping from stored or menu strings, probably fails for the expected spellings.

Renaming the existing members would break every reference in other files, so I'm adding alias members with the same values: ConsortiumConsolidateReportNew, JMAllSegSummaryReport and TwoThreeLegReport. VB allows duplicate enum values. The catch is that ToString and reverse lookup by value are ambiguous when two members share a value, so I still need to check whether any code turns a value back into a name and relies on getting the old one. Any reader of the Description attribute may also get either member's text. A test should check that parsing each new name gives the same value as its old name, and that the old names still parse.